The lotus on Level 7 has no test showing that it follows the water stream. After a move it should travel from its grid to the next one below, end up on that grid's position, and play its move effect, all without any exception. Without a test, this can break unnoticed.

The existing tests in MatchThreeChocolateBeesLotusTests load a level with Play, make a move with OneMove, and then check parenting and the logs. The bees test is one example: it confirms the bees get reparented to a tile's transform and that no log line starts with "Exception". The lotus now has a prefab composition. Its lotusMoveTransform is a "Move" child, and a lotusMoveEffect particle system hangs under it. The stream movement itself is still untested.

I will add a Level 7 test. It first pins the start state: board[0][1].gridDecorationList must hold exactly one Lotus. After one move, the lotus should be parented to board[1][1].transform and sit exactly at that grid's position, which shows the glide has finished. Its lotusMoveEffect gameObject should be active. The test also requires that no exception was logged. I still need to check that OneMove on Level 7 really does move the stream from row 0 to row 1.